In the label-interval field, pressing the Up arrow when the value is already at its maximum, or Down when it is at its minimum, tries to push numericUpDown4 outside its allowed range. The arrow keys should stop at the bounds instead of failing.

The key handler for the label-interval box marks Up and Down as handled, so the control's own stepping never runs. It then changes numericUpDown4.Value by exactly 1, so the step ignores Increment. The control's own stepping keeps the value in range, but this direct assignment does not. On a NumericUpDown, setting Value past Maximum or below Minimum throws, so one keypress at either bound probably ends in an unhandled exception.

I still want the step of exactly 1, so I'll clamp rather than go back to UpButton and DownButton, which would step by Increment. Up becomes Math.Min of Value + 1 and Maximum, and Down becomes Math.Max of Value − 1 and Minimum. I'll also update the comment. At a bound, the keypress then sets the value it already has, and the text stays selected. A test should press Up at Maximum and Down at Minimum, check that nothing throws and the value stays put, and check that a press from the middle of the range moves by exactly 1.